The aim assist settings (skill slot, when it activates, target priority, which point to aim at, how weak points count) need one shared definition that the menus, the stored presets and the aiming code all agree on, so a menu choice always means the intended option. Resolving a preset without a scope should also be simple.

Today AimPreset.Resolve takes a survivor, a SkillSlot and a required scoped flag, and it applies the scope layer to a copy of the options. The new aiming code in the AimAssist namespace, the target finder and the attack reader, works with skill slots, priorities and weak-point modes. Those kinds belong next to AimOptions in AeroLTPlus.Core so everything uses the same types. The menus turn a list index into these values with a plain cast rather than through a lookup table. That keeps the menus simple, but the member order becomes a contract, so I write that down in a comment above the enums. The same pattern applies to the UiLanguage enum elsewhere.

I make scoped default to false instead of adding an overload, because most callers are not scoped and one signature is easier to follow. I still need to check how the options store these values when saved, since reordering could change old presets. Tests should pin each menu index to the enum member it is meant to select, and check that Resolve called without a scope matches Resolve called with false.